GameSettings still refers to the old graphics level-of-detail names, `HIGH_QUALITY` and `NUM_LODS`. The rest of the game, including the persisted user options and the starfield check, now uses `GraphicsLOD.LOW`, `GraphicsLOD.HIGH` and a count member. GameSettings needs to agree with that enum so that every detail level's graphics settings are allocated and loaded. Otherwise the player's chosen level has no settings to read.

The static constructor sizes `graphicalSettings` by the enum's count member. `ReLoad` then loops from the first level up to that count, creating a `GraphicalSettings` for each level and calling `LoadSettings` with the level's integer value. `Graphical()` indexes the array by `UserSettings.graphicsLOD`. The code still names `GraphicsLOD.HIGH_QUALITY` and `GraphicsLOD.NUM_LODS`. Other code, such as `UserSettings` and `RelativityScreen.LoadParallaxInfo`, uses `GraphicsLOD.LOW` and `GraphicsLOD.HIGH`, so these names probably no longer match the enum.

I'll switch to `TOTAL` for the array size and the loop bound, and start the loop at `LOW`. This assumes `LOW` is the lowest value, probably 0, and I need to confirm that in the enum. If `LOW` isn't first, some array slots would never be filled and `Graphical()` would return null for those levels. I'll update the comment in `Graphical()` to match. A test should run `ReLoad` and check that every index below `TOTAL` holds settings, and that `Graphical()` returns a non-null value for both `LOW` and the `HIGH` default.